There is no test that covers the opening of the Pole scene or the bonus help. The start camera move should settle into game mode with its fade overlays cleared. Tapping the bonus help picture should open bonus mode and pause the game. Pressing Next in the helper should show the bonus description and then return to game mode unpaused. Without a test, regressions in this flow go unnoticed.

The existing tests in this class drive a Pole scene through `game.Type` commands and check component state through `One<T>()`, ending with an empty `Engine.Errors`. Nothing checks what `CameraStartMove_P` leaves behind. At setup it should hold a timer of 2, zero alpha on `vualeWindow` and `picLoading`, and `ControlUI_P.WindowsNow` at GameMode. Nothing drives the bonus help path either. I'm adding a scenario test, not changing game code, because the behaviour is what needs pinning.

I wait 2 so the start move can finish, then tap `BonusControl_P/pictureForHelp`. The window should become BonusMode and `DATAPole.GLOBAL_PAUSE` should be true. Next I show `HelperDiscriptions_P/discr` and tap `butNext`. The output should show the description active, with text starting with `FontPole.forBonusTXT[4]` followed by the bonus cell's `resTotal`. I build that string from live data, not a hardcoded one, because it depends on localisation and level values. Last, the window should be back in GameMode, the pause cleared, and there should be no engine errors.